Across the gauge controls, the state that records which needle the pointer is dragging is named `IsDragging`, or `_isDragging` in one gauge. It holds a `NeedleBeingDragged` value (None, the main needle, or the highlight needle), not a yes/no answer. This is easy to misread. In the linear gauge it also sits next to a real boolean `IsDragging` property. Comparisons like `IsDragging == NeedleBeingDragged.HighlightNeedle` look wrong at first glance. The state should be named for what it holds, consistently across the gauges, and dragging behaviour should stay exactly as it is.

In the linear gauge, the field `_isDragging` of type `NeedleBeingDragged` starts at None. `OnMouseDown` sets it to Needle or HighlightNeedle, and tests the main needle first so that it wins where the two overlap. `OnMouseMove` forwards the point to `DragNeedle` while the field is not None. The value-writing code checks for HighlightNeedle to decide whether to write `HighlightValue`. `OnMouseUp` puts the field back to None. The same class also exposes an internal boolean `IsDragging` that is true whenever the field is not None. So the word "IsDragging" names both the boolean and the enum, which invites mistakes. In the other gauge, the enum-valued state is an auto-property called `IsDragging` on the gauge itself. Its `DragNeedle`, `OnMouseMove`, `OnMouseDown` and `OnMouseUp` compare it against enum members, and the view's `EventProxy.ShouldInteract` lambda reads it through `Gauge`.

The root problem is naming only. An "Is" prefix promises a bool, but the value says which needle. I'll rename the enum-valued state to `DraggedNeedle` as the property and `_draggedNeedle` as the linear gauge's field. I could collapse everything onto the boolean or split the state into two flags. Both would change how the main-needle-wins rule and the highlight-value branch work, and neither is needed. The linear gauge's boolean `IsDragging` keeps its name, because there the name is accurate. Its getter just reads the renamed field.

What has to move together: every read and write of the field in the linear gauge, meaning the highlight check in the value-writing path and the mouse move, down and up handlers. The other gauge's auto-property declaration and all its uses in `DragNeedle` and the mouse handlers change with it. So does the `ShouldInteract` lambda in the view. All of these are internal, so no public surface changes. Still, I should search the project for any other reference to the old enum-valued `IsDragging`, for example in platform wrappers or tests. A leftover reference would fail to compile, because C# will not compare or assign the boolean `IsDragging` against a `NeedleBeingDragged` value.

Since no behaviour should change, tests should pin down the existing semantics. A press on the overlap of both needles drags the main needle. A press on the highlight needle alone, with highlight dragging enabled, updates `HighlightValue` on move and only when the value actually differs. A press that hits neither needle leaves the state None, so moves do nothing. Mouse up always returns the state to None and leaves the last value in place. The linear gauge's boolean `IsDragging` tracks that state.